The photo viewer forgets the folder tree's sort order and the image fit mode each time it closes, so users have to choose them again on every launch. Both choices should be saved per user and restored at startup, defaulting to name-ascending sorting and fit-to-panel.

The settings class under PMLite.Properties currently hands out only its default instance and holds no user-scoped values for how the viewer displays things. So the photo box's sort order and fit mode probably exist only in memory and reset on every start. I'll add two user-scoped properties, SortOrder of type DisplayModel defaulting to "NameAscending" and FitMode of type FitMode defaulting to "Fit", following the usual typed-settings pattern of reading and writing through the indexer. Typing them as the enums rather than as strings keeps callers free of parsing. The defaults only work if those exact member names exist on the enums, so I need to check that.

The photo box still needs to read these at startup and write them back when the user changes either choice, and something has to call Save, probably on close. A test should check that a fresh settings instance yields NameAscending and Fit, and that a changed value survives a save and reload.